The bot mission match test does not start the match the way a player does. It loads the start program's mission scene directly, logs in, and calls the mission room manager for stage STS0001 itself. The path from home through the mission button, a stage's team setup and its battle button is never exercised, and neither is the statistic screen the user opens during the match. The test should start a real mission stage from home through those taps. It should also check that the opened statistic lists all ten players, so that regressions in those screens fail the test.

StartMatch currently builds its own fresh world. It resets EngineLoop, destroys the UtilGeneral instance, resets RequestManager and clears its session, and ends any debug match. Then it registers the player scenes, loads scene 14, spawns the loader, waits for it and logs in. After that it calls MatchRoomManager.StartMissionMatch("STS0001") and waits for MatchScreen's match to reach Running. Everything after mission.create is real, but everything before it skips the UI. A broken mission button, a team setup that refuses to enable battle, or a popup chain on home that blocks taps would not fail this test.

I want the test to enter the way a user does: a fresh start at home, then ChangeScreenMission, then the team setup a stage's battle button opens, then its battle button. The home start already lives in HomeScreenTests' constructor. It seeds the new user with no news and today's daily logins claimed, loads scene 0, closes PopupCupToday and waits for the blocking manager. Copying it here would make a third copy once the ranked tests also start from home. So I'll move it into ServerSession, together with the reset that Restart and StartMatch each do. That shared reset also has to null the plain static singletons HomeAdditionalInfo, MissionAdditionalInfo, ScreenData and DataMatchStat. Otherwise a second start in the same process would carry over the previous home or match state. I'll clear their private static fields of their own type by reflection, because that needs no new reset API in the game code.

Between taps I must wait for the screen transition to finish, because a tap during the transition is swallowed. That means waiting until the loader's transition neither blocks with its collider nor sits closed. After the mission button, I also wait until BaseScreen's instance is a MissionScreen. The team setup is a layered popup under the scene root with its own cameras, so I'll look it up through the mission screen's scene roots. I open it with PopupTeamSetup.ShowPopupMissionSetup, passing the world and stage and UtilMission.CheckRules for the stage's rules. I use WRLD0001/STS0002 with RUL0001 rather than the old WRLD0000/STS0001, because the first world's stage is reached from the mission screen like a normal stage. Before pressing play, I assert the battle button is enabled, since a disabled button is exactly the regression I want to catch.

This changes the server-side assertions. The clear now has to be recorded under WRLD0001.StageCompletion.STS0002 in the server's details and in SelfUserData.UserMission. The GCash reward check stays at +100 and the MissionAdditionalInfo clear reward type check stays as it is. The seed moves from 7 to 6 because the real setup path can change what the seeded match does. The first-round assertion (one point scored in total) has to hold for the seed that is picked. If other stages' rules differ, this choice probably needs revisiting.

While the first round has ended, I'll also open the global statistic with MatchScreen.ShowGlobalStat and run a frame. Then I compare the names of both teams' players in DataMatchStat against the statistic's name labels. I compare them sorted, because the statistic orders each team by score and the test only cares that all ten players are listed.

Other files follow the same pattern. HomeScreenTests' constructor shrinks to the shared home start, and SyncMatchTests gains a path that plays ranked from home. What the test should pin down is this: the match is reached only through the user's taps, the battle button is enabled for a first-world stage, the clear is stored under that stage on both sides, and the statistic lists every player.